The AD synchronization code is misleading. The sync task sets a busy flag that is already set before it starts, and the comment on the group-record helper wrongly says failures yield an empty list. The code and comments should describe actual behaviour, so callers handle failures correctly.

Inside the synchronization lambda, right after the tenant database is located, the code sets isSynchronizing to true again. Its own comment says the flag is already set before the task starts and is cleared after StartTimer at the end of the lambda. So the assignment adds nothing, and it suggests that the flag's lifetime is managed inside the task when it is not. I drop the assignment and its comment and rely on the setter outside. I still need to check that every path reaching this lambda really sets the flag first, so the busy check keeps working.

The summary on ProcessGroupRecord promises an empty list when processing fails. My understanding is that the method logs the failure and rethrows, and I need to confirm that in its catch. Under that reading, a caller trusting the comment would not expect an exception. I update the comment to say that deleted or memberless groups return an empty list, and that a failure is logged and rethrown. A test should pin both outcomes: an empty list for a memberless group, and an exception surfacing for a failing one.